The chain-of-command wrappers on the excuse request data contract (parmHasAttachment, parmNoOfAttachment, parmAllowCancel, parmConfirmation, parmConfirmationEnglish, parmConfirmationArabic, parmWorkflowComment, parmShiftTime) still call the per-method call-stack helpers under their old names. Those helpers are being renamed along with the matching helpers on the loan and EOS request contracts. Every wrapper in this class needs to use the current names so the class keeps building. The nesting guard must behave exactly as before: scope cleanup runs only when the outermost call for a method unwinds.

Every parm accessor in this class that has extension wrappers follows the same shape. It declares a null Stack<int> and fetches the stack for its own method name through HandlePrePostStackProlog. It pushes a 0, then returns the result of a SDSExcuseRequestDCCoCHelper call (mlg, mlh, mli and so on through mln) with this, the field and the flag e. In finally it pops, and when the count is zero or less it calls HandlePrePostStackEpilog with the same name. The comment above parmHasAttachment states the intent: nested calls back into the method must not close the scope early.

The need is a rename of those two helpers. The same kind of rename is happening in sibling classes. The loan request contract moves from bxf/bxg to __SuppressMapGet/__SuppressMapRemove. The EOS request contract moves from hdt/hdu to getMethodCallStack/removeMethodCallStack. In this class the helpers are to be called gpr for the fetch-and-register step and gps for the release step. The names are short and their meaning is unclear, so I will keep the pairing obvious by mapping each call site one to one: prolog becomes gpr, epilog becomes gps. Where gpr and gps are defined still needs a look. I have to confirm both exist with the signatures these call sites expect, string in and Stack<int> out for the first and string in for the second. Otherwise this class simply stops compiling.

I am changing the call sites only. One alternative is to keep HandlePrePostStackProlog and HandlePrePostStackEpilog as thin forwarding methods over the new names. That would leave two names for one behaviour and work against the other classes, which switch over completely. Another is to fold the push/pop bookkeeping into a shared helper. That would change control flow in eight places at once, and the point here is that behaviour stays identical. So the try/finally shape, the Push(0), the Pop, the Count <= 0 check and the helper-class calls all stay exactly as they are.

The details to keep exact are the method-name strings, because they are probably the key the stack is stored under. Each wrapper must pass its own name to both gpr and gps, and the names must match what the old calls passed. A mismatch between the fetch name and the release name would leave a stale entry, or release another method's tracking while it is still in use. parmShiftTime is slightly irregular because it forwards _concatShiftTime to mln rather than a field named after the method. That argument stays untouched; only the helper names change there.

Beyond these eight wrappers, I need to search the rest of this class for any remaining HandlePrePostStackProlog or HandlePrePostStackEpilog callers. I also need to check whether the helper definitions, probably on a base or companion type, are renamed in the same change, so nothing still refers to the old names. The loan and EOS classes carry their own renames and should be consistent on their own terms. I should not mix their helper names into this class.

A test should pin down the nesting behaviour rather than the names. A single call to one of these accessors should fetch the stack once and release it once. A wrapper that calls back into the same accessor should release only after the outermost call returns. A wrapper that throws should still pop, and release when the count reaches zero, so a later call starts from a clean stack. Running that against, say, parmConfirmation and parmShiftTime would cover both the ordinary and the irregular argument case.